In the customer search list, results can get mixed up when a page load overlaps with a new search or with another page load. If a page is still being fetched when the filters change, its rows can be appended to the new result list. Fast keyboard navigation past the last loaded row can also start a second load for the same offset, which duplicates rows. The list should only ever show rows that belong to the current search, each once, in order.

LoadPageAsync sets _Loading, renders, and awaits CustomerApi.GetCustomerLinesApiAsync with _Lines.Count as the offset. When the call returns it clears _Loading and returns early only if the component is disposed; otherwise it goes on to use the page it received. In the meantime a reload can clear _Lines, _RowRefs and _Selected. A late response from the old search is then applied to the new list. Separately, MoveAsync calls LoadPageAsync whenever the target row is past the loaded lines, more rows exist and no search is running. It does not check _Loading, so a repeated arrow key can fire two requests for the same offset.

I want a reload counter that the reload path increments right where it clears the lines. LoadPageAsync records the counter and the offset before the await. After the await, and after the disposal check, it drops the result if the counter has changed or if _Lines.Count no longer equals the recorded offset. The offset check catches the duplicate-offset case even when both loads happen in the same generation. I still clear _Loading before these checks, so the flag cannot stay set. I also add a !_Loading guard to MoveAsync so the duplicate request is not started at all. I prefer a counter to checking _Searching or comparing filters: it is cheap and exact, and it also covers a reload that has already finished.

Tests should cover three things. A page requested before a reload and answered after it is not appended. A second load for an offset that is already filled is ignored. Moving down during a pending load starts no new request.